When a registered member opens the app, the Home screen does not set the assistance location to where the member is. The map is not centred on their GPS position, so unless they search for a place, an assistance request has no real location to go to. Home should centre on the member's current position as soon as it is shown, and that position should become the place assistance is sent to. A test should cover this: a registered member with a known device position gets that position as the assistance location once Home appears.

Today the main page builds its detail page around the home view and does nothing more. Home's Genisis override is empty, so nothing asks the map for the GPS position when Home first appears. The view model's AssistanceLocation probably keeps its default coordinates until the member searches for somewhere. The fix is for Genisis to call homeMap.MoveToGpsLocation() without awaiting it, and for MasterPage to call home.Genisis() in its constructor right after it sets Detail. That way the main page shows Home the same way it would show any other view. I prefer this to reading the geolocator inside the view model, because the map is already the thing that owns moving to a location and updating where assistance goes.

The test has to build Home exactly as the main page does. That means the tenant resource dictionary, the registered HomeViewModel and ILocationService, and now MainMenuViewModel too, since the test constructs a MasterPage with a MainMenuView. I'm moving that setup out of the existing active-request card test into a shared NewHome helper. The card test then just calls it, so both tests stay in step with how the app builds Home.

In the new test I register a member, set the fake geolocator's Position to (-33.9, 18.4), and construct a MasterPage with the menu and home views. The GPS move isn't awaited, so the test polls the resolved HomeViewModel's AssistanceLocation. It checks up to 100 times, 20 ms apart, while the latitude is still 0, then asserts the latitude and longitude pair. One edge case: a real position at latitude 0 would keep the wait going to its limit. The chosen coordinates avoid that.